Once a job level reaches 100% progress, the level scripts keep starting the success dialog on every frame. If the player closes the dialog, it pops straight back up. The success dialog should appear once per completed level and stay closed after the player dismisses it. The tests should cover this for each job level whose completion they already check.

The completion checks in detectGreenLight, detectCraftMachine, detectFarm and fixSlaps run in Update. Each one starts the levelComplete coroutine whenever TimeController.Percentage is past its threshold, so a new coroutine begins every frame once the level is done. The GameDialogs summary even says it must be safe to call again for that reason. detectFarm also forces Percentage back to 100 every frame because the floored value would stop at 99. fixSlaps snaps Percentage to 100 and freezes the crane on every frame too. I could make Dia_Success itself idempotent, but then coroutines would still pile up, and it would hide a re-show after the dialog is closed. So I add a per-script isComplete flag and start the coroutine only the first time. In detectFarm the forcing to 100 and the kinematic harvester stay every frame, and only the coroutine is guarded. fillSand's drop also repeats while isfilled stays true, so I clear isfilled on the drop.

For tests, the existing level tests already assert level.Success. After that, I add a helper that deactivates level.dialog, runs two more frames and asserts Success is false. That pins down that no later frame shows the dialog again.